In the intro sequence, clicking to skip a frame early makes the next frame stay on screen longer than the usual four seconds, because the shortfall is carried over. A click should start the next frame's four-second timer fresh, while an automatic timeout still carries over its small overrun.

Once the view has settled (`!moving`), the intro advances `state` when either `ticker > 4` or the mouse button is down. Today it then always does `ticker -= 4`. That is right for a timeout, where `ticker` is just over 4 and the overrun carries forward. A click, though, can come when `ticker` is well under 4. Subtracting 4 then drives it negative, so the next frame needs the leftover deficit plus four seconds before it times out.

I'll make the reset depend on which condition fired. When `ticker > 4`, it becomes `ticker - 4`. Otherwise it becomes 0. Clamping the subtraction at zero would give the same result. I prefer the explicit conditional because it matches the two causes described in the comment, which I'll update to say so. A click that lands after the timeout has already passed just takes the overrun branch, and that is fine. Nothing else in this file needs to change.

A test should check two cases. A click at `ticker` 1 should leave 0, not -3. A timeout at 4.5 should leave 0.5.